Several scripts, including the download manager, guild edit step widget, global announcement overlay and artifact API access, call `Debug.Log`, `Debug.LogWarning` and `Debug.LogError` by the short name `Debug`. These files also use `System.Diagnostics` features such as `[Conditional]`, so the short name can be read as more than one type, and the build breaks or risks breaking whenever the imports in scope shift. Every one of these logging calls should go, unambiguously, to Unity's logger and print the same messages at the same levels as today, no matter which other namespaces a file imports.

Right now `DownloadManager` logs through the bare name `Debug` all over the file. It reports an irregular `startActions.Count` with `LogError` and the total bytes at the end of the download loop with `Log`. It warns on each `DownloadFile`, on time-outs after 30 seconds of elapsed time, on download errors, and on failed hash checks both before and after extraction. `SaveToDisk` warns for each save type, `FinishFile` warns as well, and calls to `_DebugLog` are compiled only when `DEBUG_ASSET_DOWNLOAD` is defined. The class also uses `[Conditional]`, which comes from `System.Diagnostics`, and that namespace has its own `Debug` class.

So the bare `Debug` identifier is fragile. With both `UnityEngine` and `System.Diagnostics` in scope, the compiler cannot choose between the two `Debug` types and reports an ambiguous reference. The same pattern shows up in `WidgetGuildEditStep` and `OverlayGlobalAnnouncement`, which both carry conditional `_DebugLog` helpers, and in `APIAccessForArtifact`. How these files compiled until now probably depends on how `using` directives, or some other `Debug` in scope, happened to line up. I still need to check exactly which import tips each file into ambiguity. Either way, the fix should not rely on that lining up.

The code suggests two fixes. One is a per-file alias such as `using Debug = UnityEngine.Debug;`, which leaves the call sites alone. The other is to write `UnityEngine.Debug` in full at each call. I'm going with full qualification. An alias is one more line at the top of each file that someone can drop while tidying imports, and one file here is already having unused `using` lines removed. The full name reads the same in every file, and no future `using` can change what it means. It touches more lines, but each edit is mechanical and changes no behaviour.

I have to keep the edit purely a change of name. Every message string, log level and condition stays as it is, so the `LogError` for the irregular count, the `LogWarning` lines for the hash checks and the `Log` for total bytes all keep their text. The `_DebugLog` helpers keep their `[Conditional]` attributes, so they are still stripped unless their symbol is defined. Only the call inside each helper changes. That attribute still needs `System.Diagnostics` in scope, so I can't fix the clash by dropping that import. That import is also exactly why the Unity type has to be named in full.

The same change is needed in every other script that mixes these imports and calls bare `Debug`, beyond the four named above. I'll search the project for unqualified `Debug.` calls in files that import `System.Diagnostics`, and for any project-local type named `Debug`. Missing one leaves the build broken in that file. While I'm in these files, leftover `using` lines that nothing references, like `Asset` and `DataAsset` in one of them, can go. That cuts down the chance of future name clashes.

There is no runtime behaviour to test beyond what happens today, so the main check is that the project compiles with no ambiguous-reference errors, with `DEBUG_ASSET_DOWNLOAD` and the other debug symbols both defined and undefined. A quick run of a download should show the same console lines as before: the per-file `DownloadFile`, `SaveToDisk` and `FinishFile` warnings and the final total-bytes log. Any time-out or hash-retry message should still appear at warning level. A search afterwards should find no bare `Debug.` calls left in files that import `System.Diagnostics`.